Typing certain characters into the member search box breaks the card member lookup. A name like O'Neil, or a search containing an apostrophe, can make the list filter invalid instead of simply narrowing the list. Characters that carry special meaning in a match pattern may also behave unexpectedly. Searching by card number, name or mobile should treat whatever the user types as literal text, so members with apostrophes in their names can be found and the screen never errors mid-search.

The member grid is driven by dvCadMemb, a DataView whose RowFilter is rebuilt from txtCardNoSrch in several places: the text-changed handler, the search routine in this form, and, in another form, the load path and a similar lookup. Each one concatenates the raw text straight into a "CadNo like '…%' or CadName like '…%' or Cadmob like '…%'" expression. An apostrophe closes the string literal early and the expression fails to parse. The comment in txtCardNoSrch_TextChanged already admits a quote can make the expression invalid. Characters such as *, % or [ inside a LIKE pattern also mean something other than themselves.

I don't want to patch each site with its own Replace calls, because the same expression is duplicated across forms and would drift. I'll route every value through one escaping helper on GlobalClass, EscapeFilterValue. It has to double single quotes, and it should probably bracket the LIKE wildcard characters so they match literally. The trailing % I append stays outside the escaped value, so it remains a prefix match. I'll keep each site's existing Trim or lack of it and leave the empty-text checks on the raw text. Tests should cover a name with an apostrophe that filters without throwing and matches. They should also check that a search containing * or [ matches literally, and that an empty box still clears the selection.